The eHTML serializable classes declare their XML namespace as separate string literals, and these literals disagree from class to class. Elements in one markup document can fail to bind for some controls. Every such class should use one agreed eHTML namespace, so the server markup binds consistently.

Right now BWNotebookPage spells out the eHTML namespace URI twice: once in its XmlType attribute and once in the XmlAnyElement binding for "booktab". The other control classes do the same thing, but their URIs differ. Several use the norrelix-net ixsalix form. BWSplitContainer uses a bwise variant. BWGroup, BWImage, BWPath, BWCircle, BWLine and BWScriptWrapper use vendor.example forms. BWKey and BWKeyCollection use yet another host. An XmlSerializer only matches an element whose namespace matches exactly, so a child such as booktab, slide or toolstrip, or a whole control, is probably skipped without any error whenever its literal differs from the document's namespace. I want a single shared constant that every attribute references, rather than fixing each literal to match the others and leaving the same drift to happen again. The comment on BWSplitContainer says its namespace must match CBWStyle.NS, so I still need to check that the constant equals that value.

This file also has using directives for BWXmlRpcServer, BWHttpExtension and BWClientModel. I plan to drop them, but I need to confirm the file still compiles without them. A test should deserialize a bookpage whose booktab child is in the shared namespace and check that _booktab is populated. It should also check that a control that used a different literal before, such as a group or a splitcontainer with a slide child, now binds from the same document.